The custom list view class is harder to read than it needs to be. The same four-side anchor setting is written in two different bracket-heavy forms across the constructors. Some local names are misleading: the loop in sumCols calls a column header "lvi", and SetData keeps a numbered "lvi1". The sort comparer unpacks each wrapper into two throwaway locals just to read one cell's text. I want this class cleaned up so it reads plainly, as part of a wider tidy-up of the project, with no change to how the list looks, sizes or sorts.

Right now each constructor sets Anchor to top, bottom, left and right. Two of them wrap the value in a redundant cast to System.Windows.Forms.AnchorStyles inside nested parentheses. The other two use nested parentheses without the cast. All four give the same flag value. Since AnchorStyles is already an AnchorStyles enum and bitwise OR on it keeps that type, neither the cast nor the grouping does anything. I'll write one flat form, Top | Bottom | Left | Right, in all four places. That way a reader can see at a glance that every constructor anchors the same way.

The naming is the other sore spot. In sumCols the loop variable over Columns is a ColumnHeader but is called lvi, which reads like a ListViewItem. I'll call it column. In SetData only a single item is built, so the numbered lvi1 suggests a sibling that doesn't exist, and plain lvi is enough. Both renames are local to their methods, so nothing outside them is touched.

In the nested comparer, Compare casts x and y to SortWrapper, stores them in swap1 and swap2, and then digs out sortItem.SubItems[sortColumn].Text for each. I'd rather ask the wrapper for its text directly, which reduces Compare to two short lines and an ascending or descending flip. I need to check that SortWrapper exposes a Text member. If it doesn't, I have to give it one that reads exactly sortItem.SubItems[sortColumn].Text, so that ordering stays identical. I'm choosing this over simply renaming the locals because the lookup logically belongs to the wrapper, which already holds both the item and the column.

The comment above the comparison warns that it throws when a row has fewer subitems than the clicked column, for example a row added with AddData(c1, c2) in a three-column list. Moving the lookup into the wrapper doesn't change that path, since the same indexer runs, just one call deeper. So the comment still describes real behaviour and must stay next to the call. Fixing that failure is a separate piece of work and doesn't belong in a readability pass.

This sits alongside similar tidying elsewhere: literal strings and limits swapped for named constants, unused fields and exception variables dropped, and fully qualified names shortened where a using already covers them. This class needs nothing from those files. It probably already imports System.Windows.Forms, given the bare AnchorStyles and DockStyle references nearby, but I'll confirm the build after simplifying the anchor lines.

A test should pin down that each constructor still ends up with Anchor equal to all four sides and the Dock it had before. SetData should leave exactly one item with the two given texts. sumCols should return the sum of the column widths. For sorting, a list with several rows should come out in the same ascending and descending order as before for a column every row fills.